Add-ins built against the V15 API fail to load or register correctly because the program's V15 server now uses the nearest version's types (V16). The add-in loader should detect, attach and register V15-era add-ins through those types, so they keep working.

The registration method now checks whether addInType is an OblaLio.Api.V15.Extensibility.AddIn. If it is, it attaches a V15 Session built from the process and registers the instance through V15's Internal.AddInHelper. The program's V15 server, though, exposes the V16 types. So the type check and the registration probably no longer line up with what the server expects, and the add-in is either rejected or wired to the wrong session. The fix is to point all of it at V16: the IsType check, Api.AttachToSession, the Session constructor, and the cast handed to AddInHelper.Register. I'll leave a comment explaining why V15 is missing.

An alternative is to keep a separate V15 branch that forwards to V16. Pointing this branch at V16 directly is simpler and matches how the server resolves versions. I still need to check whether there is a separate V16 branch in this file that now duplicates this one, and whether any remaining V15 references elsewhere have to follow.

A test should load a V15-targeted add-in, confirm that this method returns true, and confirm the add-in is registered against the V16 session.